On the UCC modification screen, typing an account code that belongs to a trading member rather than a client (for example "TM001") into the client code box is not properly rejected. Leaving the box should show "This Not a Client, Please Select Client Not TM" and clear the code, so that modifications cannot start against a non-client account.

The UCC modification form takes its client code from ClientCodeHelpButtonEdit. When focus leaves that box, the editor runs its own lookup first, and then the screen runs its check. Today that check does not reliably reject an account that exists but is not a client. Either the message is never raised, or the code stays in the box afterward. I still need to look at the form's validating handler to see which of these it is, and whether the editor's lookup is already rewriting or discarding the value before the screen sees it.

The fix belongs in the screen's check, so it works on whatever the lookup leaves behind. It should warn once with the exact existing text and reset EditValue to an empty string. The test should do what a user does. It sets EditValue to "TM001" and calls Control.OnValidating through reflection, which runs the lookup and the screen check in the same order as real focus loss. It then pins two things: the message list is exactly that one message and nothing else, and the code afterward is string.Empty.